The player visual controller carries throwaway locals that exist only to be passed on once. One is a shadow setting held in a variable oddly named `@int`, and another is an `array` alias of `renderers` used just for a loop. They make the code harder to read. The cleanup must leave behavior exactly as it is.

In the setup of PlayerVisualController, the shadow preference is read with PlayerPrefs.GetInt("SHADOW_SETTING", 1) into a local called `@int`. It is then handed straight to SetShadowQuality. The name is unclear and says nothing, and the value is never used again, so I pass the GetInt call inline. In the material-swap block, `renderers` is copied into a local `array` only to loop over it. Iterating `renderers` directly gives the same result, because the alias points at the same array. The loop still assigns `materials`, built from renderers[0].materials[0] and SeeThroughMaterial, to each SkinnedMeshRenderer.

I'm doing the same kind of tidy-up elsewhere: TransformFollow's offset local, GameManager's `result`, and the padding and color locals in RoundResultVisualController. I'm not adding or changing any logic here, so no new test is needed. A quick check that shadow quality still follows the saved setting, and that see-through materials still apply to every renderer, is enough.